Doc comments on the supplier operations and supplier search terms carry bare tracking codes like "(A17)" and "(A16)". The same happens in other capabilities, with codes such as BL-013, ADR §10 or FEAT-CORE-012. These codes mean nothing to a reader who only has the source. The comments should stand on their own, saying the same things without the opaque references.

Three doc comments in this file carry a parenthetical code. The summary of the save-supplier operation says "Records a supplier (A17)" before calling it the single commercial party. The summary of ArchiveSupplierOperation has the same code after SupplierStatus.Archived. The remarks on SupplierSearchTerms close with "(A16)". Each sentence already explains itself: the supplier is the one party we buy from, there is deliberately no hard delete, and one rule keeps the screen and the data tier from drifting apart. The code adds no information a reader can follow, so I delete it and keep the wording, adjusting punctuation where the code sat before a full stop.

I considered expanding each code into prose, but the surrounding text already says what the code stood for, so expansion would only repeat it. This touches comments only. Behaviour, signatures and the SupplierStatus values stay as they are, so no test is needed beyond the build still succeeding. The same cleanup runs through other files, such as the serial store comments, and I should probably grep the project for any remaining bare codes so the style stays consistent.